The intercept calculation breaks when the target and the interceptor move at the same speed. The quadratic's leading coefficient becomes zero, so the roots divide by zero and the result is infinity or NaN instead of a real intercept time. In that case a valid intercept often does exist, so it should be found. Separately, when no intercept exists, GetInterceptCourse still computes a course toward a default position, which looks like a real heading. It should clearly signal that no course exists.

The intercept time comes from a·t² + b·t + c = 0. Here a is the target's squared speed minus the interceptor's squared speed, b is twice the dot product of the relative position and the target velocity, and c is the squared distance. Today both roots are computed as (−b ± √test)/(2a) with no guard. The existing comment already admits that equal speeds give a = 0 and a result of infinity or NaN. The only earlier exit is the "Intercept not possible." branch, which is probably a check on a negative discriminant.

When a is 0 the equation is simply linear, b·t + c = 0. So rather than rejecting equal speeds outright, I solve t = −c/b and assign it to both t1 and t2. The later logic picks the earliest non-negative root, so with both roots equal it needs no change. If b is also 0, there is no solution at all. A linear root that is negative should be caught by that root-selection logic, but that still needs a look. I'm comparing with exact `a == 0`. An epsilon would be more robust for speeds that are nearly equal, but exact equality covers the stated failure. I'll keep the diagnostics consistent with the existing no-solution path: the same console message and the same tuple.

GetInterceptCourse currently passes intercept.Position to RLCourseTo even when there is no solution. That yields a plausible-looking bearing toward a default point. I'll return double.NaN when HasSolution is false, and I'll update the comment to say so. Callers probably need checking, to confirm they tolerate NaN.

Tests should cover several cases:
- equal speeds with the target heading toward the interceptor: a finite, positive time
- equal speeds with the target moving away: no solution
- equal speeds with the target velocity perpendicular to the relative position: b = 0, so no solution
- GetInterceptCourse returning NaN when no solution exists